The MBOX conversion routines in the main window no longer fit the rest of the form. They still refer to the old destination-folder box, the old stop flag, the old log writer, the old UI-completion routine, the old caption and the old application path. As a result this part of the partial class will probably not build against the other parts. I want every MBOX path, including the zipped package, to use the form's current members. Output should go to the folder the user picked, a cancel should stop the loops, and the final message, log entries and UI reset should behave like the other conversions.

Right now the MBOX code, starting with ConvertMboxEmlFiles and the routines near it, is written against a set of form members that the other MainWindow partials have moved away from. Each per-file loop breaks when blIsSingleM4bFile is set, and that name says nothing about cancelling. Output directories are built from txtDestinationDir.Text. The closing log lines go through UpdateDataFileIfExists, and the UI is restored with CompleteConversion. Message boxes use strApplicationTitle, the ListMbox.exe lookup starts from strAppExePath, and the packaged variant reports zip progress through pbUpdateProgressBar1. The code also reads IsDownloadLatestProduct, and I need a declaration for it in this part of the class.

The problem is naming, not a logic error. The form's current vocabulary is probably cancelRequested for the stop flag, folderNameTextBox for the destination and WriteLogForGenerate for log lines. ResetUiState probably restores the UI, appCaption holds the caption, basePath is the install path and UpdateStatusText handles status updates. The whole project needs a look to confirm each one has the meaning I am mapping to it. For example, UpdateStatusText must accept the -1 and -2 sentinels that the zip step passes in today. I also need to confirm that cancelRequested is set by the cancel button the same way the old flag was.

I considered adding forwarding members under the old names so this code could stay as it is. I am rejecting that. It would leave two names for the same state, and blIsSingleM4bFile in particular would keep misleading anyone reading a cancel check. I am also not restructuring these near-identical routines into one shared helper. They differ in the ReadFolderStructure mode they pass (2, 16, 19) and in the zip step, so merging them is a separate job. A straight rename keeps the control flow exactly as it is.

There are a few edge cases to keep. When a cancel is requested, the loop breaks, and the final message drops the second line (ApplicationTextInfo64108), as it does now. The cancel/complete log branch also picks between its two entries as before. In the zip path, the folder under folderNameTextBox is deleted only after the zip was created. The tree-file path is then cut at the last backslash of that same text, so I need to read it from the same box everywhere. IsDownloadLatestProduct will be a private bool that starts out false. Whether anything sets it before these routines run is something to check elsewhere; I am not changing that behaviour here. Another partial of MainWindow is gaining its own fields, and I must make sure none of the names clash with the field I am declaring here.

Beyond the renames, I need to check that no other partial still declares IsDownloadLatestProduct. I should also search for leftover uses of the old names, including designer code and event handlers. If they no longer exist on the form, any remaining reference breaks the build.

For testing, the first check is that the project builds. After that, running each MBOX mode should create per-message folders under the chosen destination. Cancelling mid-run should stop on the next loop check and show the shorter completion message. The packaged mode should write the zip next to the destination and then remove the working folder. In every mode, the log should get the destination entry followed by the matching completed or cancelled entry, the UI should be reset before the message box appears, and ListMbox.exe should be launched from the install folder when it exists.